Several query methods in this logic class make callers pass every argument every time, even when the usual value is the obvious one. These are the sector survivor search, the scene-item radius search, and the ground and ceiling height lookups. Callers write out a "no status filter", "don't ignore height", "no extra height" or "zero radius" value by hand. That makes call sites noisy and easy to get wrong. Callers should be able to leave these common arguments out and get the natural behaviour.

Right now GetSectorSurvivors requires a statusBit, GetSceneItemsAround<T> requires ignoreHeight, GetGroundHeight requires both addHeight and radius, and GetCeilingHeight requires radius. The obvious "nothing special" values are SurvivorStatus.None, false, and zeros for the height offset and radius. I want those to be the defaults, so simple callers can drop them. The change is only to the signatures. The bodies stay as they are, so behaviour for existing explicit calls doesn't move. With a zero radius, the ground and ceiling lookups build a degenerate posMin/posMax box at pos. The ceiling summary already says its candidates come from a point query at pos, which fits. I should still check that the ground query treats a zero-size box sensibly. I also need to confirm that SurvivorStatus.None really means "no filter" in GetSectorSurvivors's status check, and doesn't exclude everyone.

I'm using optional parameters rather than overloads because overloads would duplicate four signatures for no gain. The defaults are compile-time constants, so they work. One caveat: optional parameters are baked in at the call site, so any other assembly calling these must be recompiled. Since other files are being touched anyway, it's worth tidying call sites that now pass only default values. Tests should pin down three things. Calls that omit the arguments must give the same results as calls that pass the defaults explicitly. GetGroundHeight with no extras must still return 0 when there's no floor. GetCeilingHeight must still return double.MaxValue when there's nothing above.